Several methods and getters in the SelteDex driver store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return such values directly, with no change in behaviour, so the code reads more cleanly and matches the same tidy-up in sibling drivers.

Three spots in the driver follow the pattern of assigning to a temporary and then returning it. The first is the string-command wrapper that calls SharedResources.SendMessage and holds the result in ret. The second is the sidereal-time getter, which passes the :GTS# answer through processTimeResponse into result. The third is the UTCDate getter, which stores System.DateTime.UtcNow in encoderTime. None of these locals is logged, checked or reused, so each can become a direct return. The same cleanup is going into the ElbeRa and SynScanMobile drivers, and doing it here keeps the style consistent.

Behaviour must stay exactly the same. The logging calls around each return remain in place, and evaluation order does not change. In particular, the UTCDate getter still sends :GTU# and logs the answer before it returns the system UTC time. No tests should need updating. A quick check that the driver builds and that these properties return what they did before is enough.